Saving the IO settings page on the KCube NanoTrak resets the device's low-voltage output range to 0 to 5 V and its routing to Off, even though neither is editable on that page. Saving should leave those values exactly as the device already holds them.

When the page saves, the view model fills an ioSettings object: the calibrations, power input unit and IO1 unit fields come from the page's own state, but LowVoltageOutputRange and LowVoltageOutputRouting are set to the constants ZeroTo5V and Off. The comment says so openly: these fields are not editable here, yet every save overwrites them. A user who set a 0 to 10 V range or some routing elsewhere quietly loses it the first time they save this page. The fix is to stop assigning those two fields. Then whatever ioSettings already held stays and goes back to the device unchanged.

That holds only if ioSettings is the object read back from the device earlier, not a fresh default. The nearby comment about a successful GetSettings suggests it is read first, but I still need to check where ioSettings comes from. Otherwise the two fields would fall back to defaults anyway. I'll keep the other assignments as they are. A test should load settings with a non-default range and routing, save, and check that both values come back unchanged.